When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML serialization writes a bare closing tag such as "</StatusTekst>" with no opening tag. That makes the output malformed XML that parsers reject. A null field should come out as a well-formed empty element instead.

In the whole-object branch of XMLInnerText, each of the three status fields gets a full element when it is set. When it is null, the else branch appends only a closing tag like "</CommunicatieStatus>". Nothing opens that tag, so the resulting fragment cannot be parsed. The fix is to write the self-closing form "<CommunicatieStatus/>", and likewise for StatusTekst and UitgebreideStatus. That keeps the element present, so readers that expect it still find it. I prefer this to leaving the element out, which could change what the consumers see. An open-and-close pair would also work, but the self-closing tag is shorter.

The same copied pattern shows up in many sibling classes in the OBRIFEN namespace, so I fix all of them the same way. I leave the non-null branches and the per-path branches such as "/CommunicatieStatus" as they are. A test should serialize an object with all three fields null, check that the text parses as XML, and check that each element is present and empty.